The workspace call retrieval path carries a redundant self-import and a confusing pair of version variables: one wider integer and one narrower copy of the same value, with the guard testing one and the container build using the other. Tidy this so the code reads plainly, with behaviour unchanged.

Right now, when IsWorkspaceCallAvailable succeeds, the code declares a uint uiVersion set to zero, reads the call version into a ushort uiNewVersion via oFileManager.ReadCallVersion, and copies that into uiVersion. It then checks uiNewVersion against zero but passes uiVersion to BuildCallContainer. Both hold the same value, so there is no bug. Still, a reader has to confirm that the two names agree, and the widening to uint serves no purpose here. The file also has a "using ReplayClasses;" directive even though it sits inside that same namespace, so the directive does nothing.

I'll read the version once into a single ushort uiVersion and use it for both the zero guard and the BuildCallContainer call. The existing comment about version 0 still holds. One thing to check: BuildCallContainer's version parameter type. A ushort converts implicitly to a wider integer type, so the call probably compiles either way. Tests should confirm two things. A zero version still builds no container, so StoreWorkspaceCall returns false. A non-zero version still builds one.